The table-script routine that rebuilds a table does not build, because it still refers to the foreign-key member of ScriptType under the old name `ForeignKey`, and that member is now `Foreign_Key`. The foreign-key exclusion has to keep working so that foreign keys are re-added only once every table exists again.

The routine starts from ScriptType.All and clears two bits: the foreign-key bit and the Index bit. The result goes to GetTableChildScript with ScriptAction.Create and CompareStatus.Compare, so the create script for the table leaves out its foreign keys and indexes, as the comment above it says. The ScriptType enum now lives in a shared enum file and spells the member `Foreign_Key`, value 4, with All defined as Index | Trigger | Foreign_Key. The `ScriptType.ForeignKey` reference no longer resolves. I only need to update that one name. The logic stays as it is: All with Foreign_Key and Index masked off leaves only Trigger.

Other places probably still use the old name, so I'll search the project for `ScriptType.ForeignKey` and rename each one. A test should check that the script for a table with a foreign key has no FK clause, while the FK script list added later still contains it.